The code base carries many casts that do nothing: casting to a type the value already has, or casting an operand that the compiler would convert anyway. They clutter the event accessors, constructors and arithmetic, and they trigger redundant-cast hints in the IDE, which hide the warnings that matter. I want these casts cleaned out across the charting sources, including the thread-safe add/remove accessors of the chart's total-chart-count, before-rendering and after-rendering events. Behaviour must not change at all. In particular, each event subscription loop must still compare handlers by reference.

Each add and remove accessor for the TotalChartCountChangedEventHandler, AfterRenderingEventHandler and BeforeRenderingEventHandler events works the same way. It reads the current handler, builds a new one with Delegate.Combine or Delegate.Remove, and swaps it into the backing field with Interlocked.CompareExchange. It retries until the value returned equals the one it expected. The fields are named YK, ZK and AL, and those names are unclear, but the logic does not depend on them. The loop condition casts both sides to object before using !=.

The point of those casts is to force a reference comparison. Delegate types overload != to compare invocation lists, so two different delegate instances with the same targets can compare equal. For a compare-and-swap retry that is the wrong test: only identity tells us whether another thread replaced the field. Only one object cast is needed to get that. If the right-hand operand is object, the delegate operator overloads no longer apply, because object does not convert implicitly to Delegate. The compiler then falls back to the built-in reference inequality. So I drop the cast on prevHandler and keep the one on expectedHandler. I do not drop both. Removing every cast would quietly switch to value equality and break the CAS semantics. That is also why the accessors stay as they are instead of being rewritten in a different style.

The same cleanup goes through other files. In the axis code, the (IChartNode) casts on this go away when constructing AxisTickStyle and GridOptions. A decimal comparison against long.MaxValue relies on the implicit conversion. A double division drops the second cast. A CompareExchange result loses its cast to RangeChangedEventHandler, since the generic overload already returns that type. Each of these needs a check that overload resolution picks the same method or operator as before. The constructor calls in particular need a look, in case other overloads exist. The compiler may now give a possible-unintended-reference-comparison hint at the event loops, and I will check that the build stays clean.

A test should pin down that subscription and unsubscription still behave under concurrency. Several threads add and remove handlers on these events at once, and the final invocation list must be exactly what is expected. A single-threaded check that raising each event calls each handler once also guards against the comparison having changed meaning.